The configuration screen's navigation menu comes up empty. Nothing fills its item collection, so users cannot reach Locations, Groups, Presets, Routines, Certifications, Users, Connectivity or Instrument Settings. The permission update in ApexConfigManager, which looks each entry up by its content type, has nothing to find. Selecting an entry can also crash the view if any tab in the content area has no header. The menu should list every configuration section with its localized label and icon, and choosing one should open the matching tab. A header-less tab should count as no match instead of throwing.

Right now the ConfigurationNavigationMenu constructor creates an empty ObservableCollection of ConfigurationMenuItem, wires PreviewKeyDown, runs InitializeComponent and hooks SelectionChanged. Nothing ever adds entries, so the bound NavigationView has nothing to show. ApexConfigManager.UpdateNavMenuPermissions finds entries by ContentType to enable or hide them, so it probably finds nothing either. The selection handler maps the chosen item to a tab by calling tab.Header.Equals(itemToDisplay.ContentType). That throws a NullReferenceException as soon as it reaches a TabItem whose Header is null, before it gets to the tab we want.

The fix is to fill the collection in the constructor before InitializeComponent runs, so the binding starts out with the full set. I want one entry per ConfigurationMenuType section: Location, Group, Preset, Routine, Certification, User, Connectivity and InstrumentSettings. Each gets a label taken through TryFindResource (Header_Locations, Label_Connectivity and so on) and a MaterialIcon. I'll drive this from a small tuple array in a loop rather than eight near-identical initializers. That keeps the order, label key and icon of each section on one line and easy to check against the tab headers. The sibling menus (audit log, data, settings, configuration manager) need the same seeding, so I'll apply the same pattern there.

For the lookup, I'll switch to the static object.Equals(tab.Header, ContentType). It treats a null Header as "not equal" and still defers to the header's own Equals when one is present. The existing behaviour for a missing tab stays as it is: tabItem comes back null, and the assignment that follows clears the selection. Every navigation view has this same Header.Equals pattern, so all of them should change together.

There are some edge cases to watch. TryFindResource runs before InitializeComponent, so the label keys have to resolve from application-level resources. If a key is missing, the cast yields a null label instead of throwing, and the entry shows up blank. I need to confirm that each tab in the XAML uses exactly the ConfigurationMenuType value as its Header. An entry whose type has no tab would otherwise just clear the selection. I'm also adding a using alias for QuaveTix.Controls.MainPanel, probably so that references to MainPanel in this file resolve unambiguously. I still need to check what else in the project clashes with that name.

A test should construct the menu and check that Items holds exactly the eight content types in order, each with a non-empty label. Selecting each one should make ContentTab.SelectedItem the tab whose Header equals that type. Adding a tab with a null Header must not throw, and selecting an item with no matching tab should leave the tab selection null.